Two export paths misbehave. A task name that contains double quotes breaks the CSV report, because the quotes are not escaped, so spreadsheet tools misread the row. A project export also goes ahead when another user holds a lock on the target file. CSV fields should follow the standard doubled-quote rule. Exporting onto a locked file should fail without creating the file.

The export helper in the project library builds the export object from the manager and projects, then hands it to the `_target` field rather than the `target` argument it was given. A comment even warns that callers must set Target first, as Export() does. Any caller that passes a target without setting the field gets the wrong receiver or none at all. I'll make the method use its `target` parameter so the argument is what counts, and drop that comment. The note that the method always returns null stays, since that is outside this change. Separately, the CSV report exporter probably writes each quoted field with any embedded quotes left as they are. I'll have it double them. The project exporter also needs to check for a `.lck` file beside the chosen path before writing, and that code still needs a look.

For tests, I'll rename the "Idle" task to `Say "hi"`, export it with the CSV report exporter, and assert that the second line of the file starts with the name quoted and its inner quotes doubled, followed by the next quoted field. For locking, I'll create `locked.pmd.lck` next to the target, answer the project and file prompts, and assert that Export() throws and that `locked.pmd` does not exist afterwards. That second assertion pins down that nothing gets written before the lock check.